There is no test showing that the NF-e issuing screen refuses to add a product item whose NCM is blank. The screen should warn "NCM está em branco, verifique!" and leave the product grid empty. This should be pinned so a regression cannot emit notes without NCM.

The NF-e tests in NFeTests already set up a store with Cadastros, open EmissaoNFE, fill it through PreencheNota and capture dialogs with Mensagens. Nothing checks what happens when the product being added has no NCM, even though an NF-e item without NCM is invalid. I want a test that seeds its own store, "LojaNFeNCM", so it does not disturb data the other tests share. It then clears NCM on every product with a direct update through BancoLoja.Executa and runs the normal fill-in flow.

The test should pin two things. First, the exact warning text, "NCM está em branco, verifique!", appears among the captured messages. Second, the dgvProduto grid ends up with no real rows. I count rows while excluding the new-row placeholder, so the editable blank row does not make the count wrong. I probably do not need to change any production code. If the screen turns out not to reject the item, the test will show it.